Materials that reflect the environment from a cube map cannot be rendered with the engine's standard camera and lighting setup and their own shader resources. Such an effect should reuse the shared per-frame camera and light data, then bind its own textures without leftovers from regular materials interfering.

Today the SuperShader's ApplyMaterial binds material textures to pixel shader slots 0 and 1 and, when present, the SSAO shadow map to slot 2. An effect that shares the SuperShader's settings but brings its own pixel shader, such as an environmental map effect, would inherit whatever ApplyMaterial left in those slots. That can feed stale textures to the new shader, or possibly leave a view bound that the effect later wants to use differently. I'm adding a small method that nulls pixel shader resources 0 through 2 through the ContextStatesManager, so the effect starts from clean slots and binds its cube map and reflection map itself.

Clearing exactly the three slots ApplyMaterial touches seems better to me than resetting all slots, which could disturb unrelated bindings. Passing null through the states manager probably keeps its cached state consistent, but that needs a check. I'm also exposing per-frame camera and light setup for these effects. A test should confirm slots 0 to 2 read null after the call.